The designation-wise list test in MisReportsTests passes even when the MIS Reports screen's Load fails partway through. Load only logs its error and stops, and the test never notices. The test should prove Load actually completed, so a half-initialised screen fails it.

The test opens the screen through RunMenu("MISReportsToolStripMenuItem_Click") and asserts the returned message list is empty. The comment above it claims Load logs and shows any error it meets. Apparently that is not quite so: a failing Load only logs the error and returns. Nothing is shown, so the empty-messages assertion passes even when Load aborted early. The test then goes straight to selecting a tree node, and may fail later for a confusing reason, or pass against a half-built form.

I want a cheap signal that Load ran to the end. The branch combo is filled near the end of Load, so I'll assert that f.cboBranch.Text equals "All Branches" right after opening the form. If Load throws earlier, that text won't be set and the test fails at the real cause. I'll also correct the misleading comment so it describes what actually happens. The rest of the test, from selecting TreeView1.Nodes(0).Nodes(2) to the heading check, stays as it is.